Behaviour tree tasks report their outcome through a result type with overlapping values: Pass and Success both mean success, Fail means failure, and Continue is used both for "condition holds, go on" and "still in progress", while End appears elsewhere too. The goblin tunnel behaviour, like many others, picks among these ad hoc, so a reader cannot tell what the tree will do with a result. Tasks should report exactly one of three clear outcomes (succeeded, failed, still running), used the same way everywhere, so tree composition behaves predictably.

In the goblin behaviour, Pathing returns Pass when character.Pathfinder.Pathing is true and Fail otherwise. The tunnel-wandering task returns Fail when the GoblinFaction or its TunnelEntrance is missing, or when the entrance cell has no NavGraphNode, and Pass after calling PathTo, without checking the PathTo result. Wait counts m_WaitTimer down by dt, returns Continue while it is above zero, then adds 20 and returns Pass. The trouble is the vocabulary, not the logic: Pass and Success are synonyms, and Continue means different things in different files. In the hunger and sleep conditions it means "condition met", but in waits it means "not finished".

I am collapsing everything onto Success, Failure and Running. Pass becomes Success, Fail becomes Failure, and an in-progress Continue becomes Running. Wait is the delicate case. Once the timer elapses it should report Failure rather than Success, matching the other Wait tasks I am converting. The tree probably lays these out so a finished wait falls through to the next child and the path attempt follows, but I still need to check the composites to confirm. The unchecked PathTo stays as it is. If no path is found, the task still succeeds, Pathing then fails, and the wait runs again. The overshoot-preserving += 20 also stays.

The other behaviour files need the same mapping, and the result type and composite evaluation logic must change with them. Tests should show that Pathing maps to Success or Failure, and that the tunnel task fails for each missing piece and succeeds otherwise. They should also show that Wait returns Running while the timer is positive, then Failure, with the timer reloaded as the old value plus 20.